The host lookup loop that searches the linked list by name carries redundant bookkeeping: a flag that only re-sets the result to null, plus casts when comparing pointers. This makes a simple search harder to read. Simplify it, keeping the lookup's behaviour identical.

The lookup walks from start_host until it reaches end_host, which acts as a sentinel. It reads the next pointer at byte offset 132 before testing the name, and stops when Module1.GetString(temp->sHostAddress) equals sHostName. ret starts as null and is assigned only on a match, just before the break. The sw flag starts true, is cleared on a match, and afterwards resets ret to null if still set. That reset is dead logic, because ret is already null whenever no match happens. I can drop the flag and the trailing if without changing the result. The loop condition also casts both pointers to IntPtr, and comparing the MyHostStruct pointers directly is equivalent and clearer.

The edge cases stay the same. An empty list (start_host equals end_host) returns null, and a host stored at end_host still cannot be found. I am leaving the hard-coded 132 offset alone. A test should check three things: a name found mid-list returns that node, a missing name returns null, and an empty list returns null.